Several public methods on MODiscoveryDatabase have doc summaries that only say which stored fields are kept or overwritten. A caller can't tell from them what the method is for. The summaries should open with the method's purpose, and they should state any expectations the caller must meet. One example is that AddOrUpdateMOConfig takes its sizes and provisioning XML as pre-formatted strings. The companion background task's entry point needs the same treatment.

The summaries on this class describe storage mechanics and little else. The method that maps a card says that existing uicc and mocloud objects are kept and only the three UICC fields are overwritten. AddOrUpdateMOConfig says it overwrites the operator fields in mocloud and keeps the stored uicc object. DeleteDatabase says it removes the JSON blob and the flat values written by Save. Those notes are accurate, but none of them says what the method accomplishes. They also don't explain why AddOrUpdateMOConfig takes maxDownloadSize, maxUpdateSize and the provisioning XML as strings. The caller has to format those values first, and nothing warns them.

I'm leading each summary with a purpose sentence and keeping the existing mechanics text after it, since that text is still correct and useful. The mapping method records which operator id a card maps to, plus the detection version used. For DeleteDatabase I'm stating the consequence: every existence check that follows starts from empty. I'll fold the blob-and-flat-values wording into a second sentence. Rewriting the summaries entirely would lose that detail, so I'm adding to them instead. The background task's run method in the other file gets the same lead sentence about the trigger and taskInstance. This is comment-only work with no behaviour change, so there's nothing for a test to pin down.